The HOGAST booking import decides whether to zero a line's stored tax rate by checking the counter account's type, but it compares that type against the wrong kind of constant: an account-kind value rather than the ledger-account type (Sachkontoart) that the field holds. The rest of the project is moving all account-type checks onto the shared Win1A FiBu ledger-account type values. This import should do the same, so that lines whose counter account is an expense/revenue account reliably get their rate reset to 0.

In two places in the import, once in each of two processing paths, the code looks at the counter side of a line. When umdrehen is true it reads HabenUST_Typ, otherwise SollUSt_Typ. It runs the value through cHelper.VarToInt and compares it with EnumKONTO_ART.KONTO_ART_AufwandErtrag. On a match it sets zeile.Umsatzsteuersatz to 0. The comment says the point is that an expense/revenue counter account only has its stored rate cleared. The trouble is that these fields probably carry the account's Sachkontoart, so the comparison mixes two enum families. It only works if their numeric values happen to line up.

Other parts of the project are replacing local enums such as cKonto.enSachkontenart and enSachkontoart with SMST_Win1AFiBu.EnumKONTO_SAKO_ART and its KONTO_SAKO_ART_ prefixed members. I'll follow that and compare against KONTO_SAKO_ART_Ertrags_Aufwandskonto. I won't fall back to a local enum, because those are what is being removed. I'm choosing the combined revenue/expense member over KONTO_SAKO_ART_Aufwandskonto because the comment talks about expense/revenue accounts. I still need to check whether pure expense accounts should also match. As written, they won't.

Both processing paths must change together, or the two imports will treat the same line differently. I'll also search for any other remaining use of EnumKONTO_ART in this file. A test should cover a line whose counter account has the revenue/expense Sachkontoart and check that its rate ends up 0, for both the umdrehen and the non-umdrehen branch and in both paths. It should also check that lines with any other Sachkontoart keep their rate.